The level-shuffle editor tool in EditorLevelShuffle is hard to read and review. Its locals carry meaningless names like num, num2, list, list2, dictionary, dictionary2, dictionary3, array and array2. That makes it easy to confuse the original levels with the shuffled ones, the config line lookup with the level file cache, and the original config with the rewritten one. Because the tool overwrites level files and the config on disk, mistakes are costly. I want the locals renamed so each name says what it holds. Behaviour, log output and what gets written must stay exactly the same.

Start walks from minLevel to maxLevel in steps of batchSize. Each step computes the inclusive end of the batch, clamped to maxLevel. It calls FixIt only when the start is strictly less than the end, so a batch of one level is skipped. The counter is named num and the computed end is num2. Inside FixIt the same opaque naming continues. One list holds the eligible levels, meaning those above zero that are not dragon double boss levels, and a second list holds a shuffled copy. One dictionary maps each level to the level whose content it will receive. Another maps a level to its config line. A third caches the level file text for every level in the range. An array holds the original config lines and another holds the rewritten copy. The loop over config lines also reuses num for the donor level.

The need is purely legibility. With names like dictionary2 and dictionary3, a reader cannot easily check the properties that make this tool correct. Every level file in the range is read before any write, replacement lines are taken from the untouched original config, and the donor's leading id is swapped for the target's. The error messages already speak of "levelShuffleMap" and "existing config", so the code's own vocabulary points to good names. I use levels and shuffledLevels for the lists, levelShuffleMap for the mapping, configLines and configLineByLevel for the original config and its lookup, levelFiles for the cached text, and newConfigLines for the rewritten array. In Start I use batchStart and batchEnd.

For the loop variable, donorLevel describes num well: it is the level whose file and config line are copied into the current level. The loop that fills the file cache currently uses l. I rename it to level, which reads naturally. I need to check the scoping. A separate local named level is declared inside the later config loop body. The two scopes are sibling loops rather than nested, so C# should accept both names. The other loop indices j, k and m I leave alone, since they are plain indices.

I am deliberately not restructuring anything. I could collapse the repeated ContainsKey checks, return early on the missing-key errors, or add a guard on the Clone cast. Any of those would change behaviour in edge cases. For example, today a missing key logs an error and then the indexer still throws. A rename should stay a rename, and those changes deserve their own review. Log strings stay byte-for-byte identical, including the "Cannot find level in levelShuffleMap" text. Only the expressions concatenated into them change name.

Edge cases are unaffected because no logic moves. The strict less-than in Start still skips one-level batches. The header row is still skipped by starting k and m at 1. Levels at or below zero, levels outside the range and dragon double boss levels are still passed over. A level that maps to itself is still left untouched. The isDryRun guard still covers both the per-level file writes and the single config write at the end of a batch. No other file needs to change, because everything renamed is a local variable.

As for verification, a useful check is a dry run on a fixed range with a seeded shuffle, comparing the logged shuffle map and "Replacing Level" lines before and after the rename. A non-dry run on a scratch copy of the data should produce identical level files and an identical config. In particular, each rewritten line should keep the donor's fields under the target's id, and the boss levels should be left untouched.